Several identifiers in the game scripts are misspelled, and the errors have leaked into public API names. Examples are "humanOnwned", "OnCardFinsihedDiscardMoving", "CardsHaveBeenDelt", "SetEmpyCardStackGameOver", "pSuite", "pGameDependendSuit" and "DARKNED". They make searching and reading harder, and they invite new code to copy the mistakes. Every name should be spelled correctly, and gameplay behaviour should not change at all.

In the card flick script, the private field humanOnwned backs the HumanOwned setter. OnTouchBegan, OnTouchMoved and OnTouchEnded each return early when it is false and virtualTouch is also false, so that computer-held cards only react to simulated touches. The logic is fine; only the spelling is wrong. I'll rename the field to humanOwned everywhere it is used. The public property is already spelled correctly, so callers are unaffected. OnCardFinsihedDiscardMoving is private and empty. I'll rename it to OnCardFinishedDiscardMoving, but I still need to check whether anything refers to it by string, such as SendMessage or an Invoke call. A plain compile would not catch that.

The public names need more care. CardsHaveBeenDelt, its delegate type and its raising method are declared in CardsView and re-raised in CardsModel. GameController subscribes and unsubscribes by name, so all three files have to be renamed together, or the build fails. The same goes for SetEmpyCardStackGameOver and SetIntensityToDarkned, including their self-call. I'll rename the parameters pSuite and pGameDependendSuit too. I'll leave the local tDARKNED_NO_PLAYER_COLOR alone because it is only a local name. I'm choosing outright renames over obsolete aliases because every caller lives in this project. The test is a clean compile followed by one game where the cards deal, the phase moves to DetermineFirstPlayer, and an AI card still ignores real touches.